Exports from ETABS lose or garble information in several places. Beams that run in −X or −Y get a local x-axis pointing the wrong way. Concrete box and cross sections come out as T shapes, and concrete pipes are read from the steel pipe table. Area loads in an area's local directions are oriented from the wrong object. Non-uniform and temperature area loads inherit a stale direction. Some load patterns, pattern types, decimal bar counts and pier labels without a pier summary also misbehave or cause errors. Every member, section, load, pattern and case should keep its own direction and type.

The handler tests build a model from a copy, apply a small change to its tables, run the export and read the exchange back. That makes it cheap to pin each of these faults with one row or one field change. I'll group them into three tests: frames and sections, loads and patterns and cases, and design rows.

For direction, the shared angle calculation takes phi from Math.Atan of dy over dx, and that folds −X onto +X. When dx is zero it sets phi to π/2 whatever the sign of dy, so a beam running in −Y is treated as running in +Y. Using Math.Atan2, and signing the π/2 branch by dy, fixes both cases without touching the psi term. In the test I swap the joints of B1 and B2 so they run in −Y and −X. I then assert local x as (0,−1,0) and (−1,0,0), and local z for B2 as (0,1,0), which pins the Atan2 case beyond just the x-axis.

For sections, the concrete branch sets ConType to "L Shape" for Concrete L and "T Shape" for everything else. That means Concrete Box and Concrete Cross also become T shapes. L and Tee should keep their mapped names, and the others should keep their own shape name. The pipe branch always reads "Frame Section Property Definitions - Steel Pipe", even for Concrete Pipe. It should read the table named after the shape. The test adds PIPE500 and BOX500 section rows, their own tables and two columns assigned to them. It then checks the name, shape and parameter string of the extra cross sections, so a wrong table would show up as wrong parameters.

Area loads have three faults. The uniform path calls FrameObj.GetPoints on an area name to find the first edge for Local-1. The right call is AreaObj.GetPoints, with the first two points taken as that edge. The non-uniform path reuses dir from the previous loop, so it gets whatever direction was left over. It should map its own direction column: Gravity to 0,0,−1, Global-X to 1,0,0, Global-Y to 0,1,0, the projected variants the same way, and anything else to empty. Temperature loads have no direction, so they get an empty vector. The test adds one of each and asserts the whole ShellLoads sequence as member and vector pairs. That also pins the order.

The rest lives in other parts of the exporter that I still need to look at. A Wind pattern with no auto-wind table entry probably gets dropped or errors today. It should still appear as a load pattern. The API names pattern types without spaces, as SuperDead and Quake, so the mapping to action types probably misses Super Dead and Seismic. The test expects Permanent, Imposed, Permanent and Seismic, and an empty ExportErrors. That matters because a silent mismatch would otherwise surface only as an error string.

Finally, beam design rows can carry bar counts like 2.5, which an integer parse would reject. A pier label on W2 with no matching pier summary row should be skipped, not fail the export. The third test asserts no export errors and B2's Ast, AstTotal and AsbTotal as 450, 2.5 and 2.5. It also asserts that P1 is the only wall reinforcement.